The light-bar indicator detail page does not act on what the user does. Picking a mode, switching AC/DC on or off, choosing the AC/DC colour state, typing colour channel values, or changing AC or DC brightness with the slider or text box does not reach the Norrevan service, so the light bar does not change. The summary card and the detail page also need to show the same state. Edits on the detail page should be sent to the service, and values that are already in force should not be re-sent just because the page is opening.

Today the detail view's constructor takes no arguments and only calls InitializeComponent. Nothing in this code-behind sets a DataContext or turns control events into view model commands. In the view model, SetAcLightbarBrightnessCommand and SetDcLightbarBrightnessCommand have empty bodies, so even a brightness change that reached them would do nothing. The summary view also has its own parameterless constructor, so the two views have no shared instance of LightBarIndicatorDetailViewModel.

I will register the view model as a singleton in the module. Both views will take it through their constructors and set it as DataContext, so the summary card and the detail page work on one currentSetting. The brightness commands will call LightBarIndicatorSdk.SetBrightness, passing true for AC and false for DC. In the detail code-behind I will add small handlers that run the existing commands.

I am using handlers instead of binding the commands directly for three reasons. First, a ComboBox raises SelectionChanged while bindings fill in its initial selection. Running LightBarIndicatorTypeChangeCommand or the AC/DC commands at that point would re-send values that are already in force, so each combo handler checks IsLoaded before it runs. Second, a slider's value changes on every step of a drag. Sending on PreviewMouseUp means one call at the end of a drag or track click. Keyboard changes to the slider probably still need a look. Third, the text boxes act on LostFocus. A colour box sends its raw text to the R, G or B command, chosen by comparing the sender with ColoR and ColoG, and then refreshes so the box shows the channel the view model kept. The brightness boxes do the reverse order: they refresh first, probably so the typed value reaches AcBrightness or DcBrightness before the command reads it.

The XAML must use these handler names and keep the ColoR and ColoG names. Any other R/G/B box falls through to the B command. Tests should check three things. The container must give both views the same view model instance. Selection changes before Loaded must not run any command. Each LostFocus and mouse-up handler must reach the right command, and the AC and DC brightness paths must call SetBrightness with the right flag.